The 2D inertia render control can crash. When ShowAll is off and no part is selected, rendering throws a null reference instead of just drawing nothing. When a model is updated from its data, the type check looks at the data object rather than the model being cast. A mismatch between the stored model and its data then fails with an invalid cast, not a clean failure. The control should draw nothing when nothing is selected, and should report a failed update instead of throwing when the model and data types do not match.

In the render path, the non-ShowAll branch calls this._selModel.Render(g) with no check. The comment there claims a part must be selected, but nothing enforces it. Clearing the selection with ShowAll off is probably a normal state, so the paint throws. I plan to make that branch an else-if on _selModel being non-null. With nothing selected, only the ShowAll-off drawing is skipped. Anything drawn after the if/else still runs. I also reword the comment to say only the selected part is drawn, which matches the new behaviour.

In the update switch on modelData.TYPE, each case tests modelData against its data class (SolidCylinderData and so on). It then casts both modelData and model. The check guards the wrong object. The TYPE tag presumably already matches the data class, so the real open question is whether the existing model has the matching model class. If the model list is out of step with the data, the cast to SolidCylinderModel, HollowCylinderModel, CuboidModel or PrismModel throws. The data casts still rely on TYPE matching the data class, as they do today. I switch each check to test model, so a mismatch falls to the existing else path and the method reports false instead of throwing. Checking both objects is possible, but the data check mostly repeats what TYPE says. I'll keep it minimal unless TYPE can drift from the data class, and that still needs a look at how TYPE is set.

Tests should pin down three things. Rendering with ShowAll off and no selection must not throw. Updating with a model of the wrong kind must return false and leave the model unchanged. Matching pairs must still update and return true for all four shapes.